The helper that dismisses the screens shown after a relogin (the notices, today's login gift, the experience earned while away) lives in MessagesTests, and ArenaTests calls into that class to get it. Any test that relogs in needs this, so it should be a shared test-boot step rather than something tied to the messages tests. It should keep the same behaviour: close whatever entering the game opened, as a player would.

Right now MessagesTests.LeaveEntryScreens presses ButtonX_OLMsg to shut the notices. If the UI is EveryDayLogin, it presses RewardShow0, waits until LoginGiftManager._isRxtractReward is set, and presses ButtonGetReward. If the UI is LeavelGaming, it presses the ButtonResure button on that panel. It is internal static only so that ArenaTests can reach across and call it after its own relogin. That coupling is wrong. It is a general boot step, and the Boot helper class is where shared steps like Until and Shown already live. So I'm deleting the method here and calling Boot.CloseAll() from both MessagesTests call sites and from the ArenaTests one.

Boot.CloseAll has to be checked or added with the same sequence. It must keep the conditional checks, because the gift screen and the away-experience screen don't appear on every login. Blindly pressing their buttons would probably fail when the screen isn't up. It must also keep the wait on _isRxtractReward before ButtonGetReward. The existing tests should still pin this down. After relogin and CloseAll, ArenaLettersCountOnTheBadgeAndReadInTheLog must still see the badge count "2" on mapWorldManage/LblCount with LblBj shown. The arena fragment test must still end cleanly.